The tilt-input block in ControlHandler uses two cryptic locals, vm and hm, as the dead-zone thresholds that TiltQuat's xPos and yPos are compared against. Someone reading or tuning tilt steering cannot easily tell which value governs vertical tilt and which governs horizontal. The names should say what the values are, and tilt behaviour must stay exactly the same.

When tilt_enabled is set, the code compares TiltQuat.self.xPos against plus and minus hm to set leftDown, rightDown and horzAmount. It compares yPos against plus and minus vm to set downDown, upDown and vertAmount. Both locals are set to 0.0f, so any nonzero tilt registers as a press, and the amount is the absolute tilt. They are meant to be dead-zone thresholds for each axis, but the names give no hint of that. That makes it easy to tweak the wrong one. I am renaming hm to horzThresh and vm to vertThresh. The names then match the horzAmount and vertAmount variables they sit next to. This fits the related cleanups elsewhere, such as cachedValue becoming shakePending and myTexture becoming myCollider in MooClick.

I am only renaming, not changing values. Both thresholds stay at 0.0f, and the strict less-than and greater-than comparisons stay as they are, so a tilt of exactly zero still sets nothing. Every use is a local inside this block, so nothing outside the method needs updating. I checked that all eight comparisons pair the horizontal threshold with xPos and the vertical one with yPos. A test should confirm that for sample xPos and yPos values the four direction flags and both amounts come out the same as before.